The Media Foundation code is full of bare numbers. HRESULTs are checked against 0. Startup is passed 0x20070 and 0. The interlace mode is written as 2. The rate-control mode is written as 0, the H.264 profile as 77, and enum flags as 0x04, 0x01 and 0x02. Some of these have a trailing comment and some only have local copies. A reader cannot tell what each value means without looking it up, and the same value is redefined in more than one place. The code should use the documented Windows names throughout, defined in one shared spot, with behaviour left exactly as it is.

Today the encoder, decoder, inventory and device wrapper test Media Foundation results with `== 0` or `!= 0`. The inventory and recorder also pass raw literals for parameters that Windows gives names to. H264Encoder keeps its own private constants, RateControlCbr = 0 and H264ProfileMain = 77. Mp4Reader keeps private MF_VERSION = 0x20070 and MFSTARTUP_FULL = 0. ScreenRecorder passes 0x20070 with a comment and writes the interlace mode as a plain 2 marked "progressive". MediaInventory's enumeration probes use 0x04, 0x01 and 0x02 and rely on the label string to say which flag each one is. Even Mf.Explain matches the success case with the literal 0.

Nothing is broken. The cost is readability and duplication. The version constant now lives in two places, and a bare 0 in an HRESULT test reads the same as a handle test like `attrs != 0` right next to it. I want every one of these values to carry its SDK name, defined once on the shared Mf class, so call sites read like the documentation.

The code suggests two ways to do this. One is to keep private constants in each file, as H264Encoder and Mp4Reader already do. That is how the duplication started, so I am rejecting it. The other is to put S_OK, MF_VERSION, MFSTARTUP_FULL, MFVideoInterlace_Progressive, eAVEncCommonRateControlMode_CBR, eAVEncH264VProfile_Main and the MFT_ENUM_FLAG_HARDWARE / SYNCMFT / ASYNCMFT flags on Mf, and delete the local copies. I am taking that route. Their values must be exactly what the literals were: 0, 0x20070, 0, 2, 0, 77, 0x04, 0x01, 0x02. I will use Windows' own spellings, even the lowercase-prefixed enum names, so they can be searched against the SDK.

There are a few edge cases. Handle and pointer checks such as `mgr == 0`, `type == 0`, `attrs != 0` and `mft.CodecApi != 0` are not HRESULTs, so they keep their literal 0. Value checks like `a != 0` and `k != 0` are also unchanged. The composite inventory masks 0x5F and 0x00 are not single named flags, so I leave them as they are. The decoder's `!_mft.TryInput(...) && hr != 0` becomes `hr != Mf.S_OK` with the same meaning. Mf.Explain's switch needs S_OK to be a const for the pattern to compile, so S_OK must be `const`, not static readonly. The types also have to line up. S_OK has to be an int to compare against the int HRESULTs and to serve as a switch arm. The others are passed where uint is expected: MFStartup's arguments, SetUINT32, CodecSetUInt32, and the flags parameter of Add.

Beyond this file, the same substitution is needed in H264Decoder, ScreenRecorder and Mp4Reader, and Mp4Reader's duplicate private constants go away. Other call sites that still compare HRESULTs to 0 probably exist elsewhere in the project and need a look for consistency. I won't rely on that search being complete.

A behaviour test is mostly about nothing changing. Encoder construction on a machine with a hardware H.264 MFT should still succeed. Encoder construction on one without should still throw with the same messages. The inventory output should list the same rows for hardware, synchronous and asynchronous. A small unit test can pin the constant values to the literals they replace, so a typo in, for example, the version or profile number shows up at once instead of as a silent format refusal.